The camera's orbit and pan speed rates are bare numbers: 5 for the default and 1 for slow mode. They appear both in the field initialiser and in UseSlowSpeed. The two rates should be named so they are defined in one place, are readable, and cannot drift apart.

Today CameraController initialises its modifier field to 5. UseSlowSpeed sets modifier to 1 when slow is true and back to 5 otherwise. The default rate is therefore written twice as a literal. Anyone retuning it has to find both sites, and missing one would make the starting speed differ from the speed after leaving slow mode. I want named values for the default and slow rates, and I want both the initialiser and UseSlowSpeed to refer to them. Nearby code is doing the same kind of cleanup, for example replacing the layer-5 masks and the 0.5 crit window with named values. Keeping these names inside the controller seems right because nothing outside it uses the rates.

Behaviour must not change: the default stays 5 and slow stays 1. The doc comment and the inline comment still quote 5 and 1, so they remain accurate, but they duplicate the constants and will need updating whenever the values change. A test should check that a fresh controller has the default modifier, that UseSlowSpeed(true) gives the slow rate, and that UseSlowSpeed(false) restores the default.